In the bending and web crushing section of the EC report builder, the redistribution note is held in a local named `text`. The name says nothing about what it holds, and the same note is printed again later in the bending and shear block. I want the variable renamed so readers can see it is the optional note. The report output must not change at all.

Today, in the bending and web crushing section, a string named `text` starts empty. When `d != 1` and `op.cs_pdist != 0`, it is set to the "*** Note: A …% redistribution of hogging moment…" sentence and added to the report. Later, in the else branch, it is added again if it is not null or empty. The comment already says that an empty string means no note was written. `text` is a generic name, and in a builder full of `AddText` calls it reads like a scratch buffer rather than a flag-like value that is carried between two blocks. Renaming it to `note` makes the intent plain. I am also tightening the comment to say "the note" rather than "the note text".

This is only a rename. The condition, the string content and the empty-check all stay the same, so the report should not change. I have to update every use: the declaration, the assignment and the first `AddText` inside the redistribution branch, plus the `IsNullOrEmpty` check and the second `AddText` in the else branch. Then I'll confirm nothing else in the method refers to `text` and that `note` doesn't clash with another local there. A test that produces a report with and without redistribution should give identical output before and after the rename.